TileView creation crashes when the entity, its current element, or the element's UI JSON is missing. The view should still be created in that case, with the app id and tile type simply left unset, instead of throwing during Create.

In Create, the code reads entity?.CurrentElement?.UIJson and passes the result straight to JsonNode.Parse, then calls AsObject() on whatever comes back. The null-conditionals on entity and CurrentElement don't help. A null string still goes into Parse, which throws. A literal "null" document makes Parse return null, so AsObject() throws too. The comment already says a missing key should leave currentAppId and appTileType null, and the intent is that base.Create runs regardless. So a missing JSON should be handled the same way as a missing key.

I'll check the string for null before parsing, use ?.AsObject(), and index with uiJson?[...] so both fields fall through to null. I'm leaving malformed JSON alone, since it still throws from Parse and that is a separate question. Tests should cover a null entity, a null UIJson, and a "null" document, with both fields null and base.Create still running. A normal JSON case should keep reading extra_app_id and type as before.